Arrays typed as V3p0.ISpeciesGroupDefinitionWithDetailsAndKeyType cannot be converted to the V3p3 SpeciesGroupDefinitionWithDetailsAndKeyType array with the usual To() extension. Only the version-neutral interface array has an overload today. Callers working with V3p0-typed species group collections need the same one-call conversion so they do not have to cast by hand.

The V3p3 transform class already has a To() for arrays of the version-neutral ISpeciesGroupDefinitionWithDetailsAndKeyType. It maps each element through StanForD2010.Transform.To with x => x.To(). There is no overload whose receiver is a V3p0.ISpeciesGroupDefinitionWithDetailsAndKeyType[]. So code holding a V3p0-typed array either fails to bind or has to cast first. The V3p3 SpeciesGroupDefinitionWithDetailsAndKeyType class is getting explicit implementations of the V3p0 interface's BarkFunction, SpeciesGroupInfo, SpeciesGroupUserID, SpeciesGroupVersion and StemCode members. That makes V3p0-typed arrays of these objects something callers actually hold.

I'll add a sibling overload next to the existing one, in the same style. It calls StanForD2010.Transform.To with V3p0.ISpeciesGroupDefinitionWithDetailsAndKeyType as the source type argument. Each element goes through the single-element To() that resolves for the V3p0 interface, and I still need to confirm which overload that is and whether it needs an explicit cast. V3p5 and V3p6 get their overload by casting the array and delegating to the existing one. V3p4 takes the direct generic route, and I'm copying that here. Null handling for the array and its elements should match the existing overload. A test should convert a V3p0-typed array holding V3p3 instances, and also a null array, and compare the results with the neutral overload.